The trade client structure made by LANNEBEX_CreateTrade should come from the same C runtime heap (MSVCR100) as the rest of the native code. Today it comes from the .NET native allocator, which probably does not match how the block is later freed. That mismatch can corrupt the heap or crash on teardown.

LANNEBEX_CreateTrade gets a zeroed CTradeClient block from NativeMemory.AllocZeroed, then fills in user_param and the socket callback fields. That allocator is the runtime's own, not the MSVCR100 heap. If the teardown path hands the block to that runtime's free, which I still need to confirm, the allocator and the release don't match. I'll import calloc from MSVCR100.dll with the Cdecl convention and call it with a count of 1 and sizeof(CTradeClient). That gives the same zeroed memory from the heap the rest of the code expects. It also drops the dependency on NativeMemory. I prefer this to keeping AllocZeroed and changing the free side, because the native conventions elsewhere probably assume the C runtime.

One difference matters here. calloc returns null on failure, while AllocZeroed throws, and the code writes through client straight away. I should decide whether a null check belongs there. In the same pass I'll turn the two catch (Exception) blocks, in the receive loop and around the socket Send, into bare catch blocks; the outcomes stay the same (falling through to the closing check, and return false). A test should create a trade, check that the fields are zeroed, then tear it down without heap errors.